After stepping back a frame while paused, the trim bar keeps getting pulled back to the player's position on every timer tick. A drag on the bar is overwritten while it is in progress. A frame step should sync the bar once, and later drags should seek where the user lets go.

The frame-step handler calls PlayerPreviousFrame, copies GetMediaPosition into TrimSelector.Position and sets BntTjHIfb1 so the timer, which normally skips a paused player, copies the position too. The timer never clears that flag. So once any frame step happens, every later tick writes the media position over the bar, even while paused and even in the middle of a drag. The fix is to clear BntTjHIfb1 in the tick right after it copies the position. That keeps the one extra sync the step needs and stops all the later ones. I also need to fix the comments in both places so they describe this one-shot behaviour.

For the test, the existing drag scenario seeks to the middle of the bar and gets called without a timer tick between mouse-down and mouse-up. That never exercises the bug. I add App.Tick between OnSelectorMouseDown and HandleMouseActivity, well after the earlier frame step. I also move the drag target to a quarter of the bar, so the expected position of about 2450 to 2550 is probably easier to tell apart from where the player already sits. If the tick overwrote the bar, the final position would miss that range.